The soul-stone store and the settlement disagree with the game's data. The store's progress counts each ability only once, so "x / 38" is shown where every level of every ability, plus each pet and artifact once, should count toward 284. Settling a run ignores the difficulty's soul multiplier, so floor 1 on "残酷" pays 2 stones and the ad offers 1 more, where it should pay 100 and offer 50. The auto-buy has to keep buying level by level until nothing is left, then switch itself off. The tests should pin all of this down.

The store tests expect a total of 38 in both the skill plane's needText and the luck-draw plane's countText. That number only makes sense if the store counts one entry per ability. An ability, though, is unlocked level by level up to its maximum. Pets and artifacts are unlocked once. The real denominator is the sum of those, 284, so both expectations have to change to it, and the counting behind them probably needs the same correction.

The ad test shows the second problem. On "残酷", difficulty 4, the run-start tests already state that difficultyData.soul is 100, yet the settlement of floor 1 shows 2 stones and the ad offers 1. The multiplier is evidently not applied where the settlement computes the stones. With it applied, floor 1 pays 100 and the ad offers half of that, 50. Watching the ad should then leave the player 150 stones richer than before the settlement, and the ad panel should close onto DifficultyPanel.

I am also trimming the ad test. It looped over watch and close, and the close branch repeated what RunStartTests.RestartARun covers: closing the ad keeps only the settled stones and starts a new run. The battle tests stop closing the ad after the ending for the same reason. So the ad test becomes AdRewardPaysWhenWatched, a single straight path, with a comment pointing to where the close path lives. Keeping both paths here would mean maintaining the same expectations twice.

The auto-buy needs the most care, because its end condition is where things go wrong. It has to keep going until every unlock is taken and then stop. A loop that skips per-level unlocks would stop at the old count. A loop that does not notice an empty pool could spin forever or charge for nothing. So, after the existing single purchase leaves 150 stones and the skill plane's auto flag off, I give the player the stones the remaining unlocks cost in total. Then I start box1's one-enter auto-buy on the store plane and wait ten seconds. The expectations are that storePlane.isAuto is false, the count reads 284 / 284, the soul stones are exactly 0, and the first entry of SkillManager.abilityList has reached unlock level 10. Ending at exactly zero checks that each purchase was charged at the rising price and none was skipped or charged twice.

The skill plane has its own auto-buy, reached through autoBuyBtn and two presses on the ad panel. With nothing left to buy, starting it must end right away, leaving storeSkillPlane.isAuto false after a short wait. That edge is the empty pool: the auto-buy must not stay on waiting for an unlock that cannot exist. I also want to check the refusal path still holds with the new total. The luck-draw test keeps its "2 / 284" line and its refused third buy at a cost of 300 against 200 stones.

Beyond this file, the store's counting and the settlement's soul calculation are what have to change. The sibling tests move with them: the battle tests check that a settled run stays settled after a restart, and the run-start tests check the free difficulty box's data. Whether the ability maximum of 10 holds for every ability, or only for the first one, still needs a look in the data. I am asserting it only for abilityList[0].